When the game regains focus without having been paused, for example after a system dialog closes, the time since the last pause is credited again. The challenge cooldown and background upgrade timers shrink twice. Time away should count exactly once per pause.

Right now ChallengeScript.OnApplicationFocus subtracts the seconds since the "sysString" timestamp whenever Timer > 0 and focus comes back. RunInBackgroundUpgrade.OnApplicationFocus credits the same way. Neither checks whether a pause came first, so a dialog that takes focus and gives it back charges the same stretch of time again. I'll have each script note the pause in its OnApplicationPause and clear that note on the next focus gain. Clearing "sysString" instead would probably break things: both scripts read that key, so whichever handled focus first would starve the other. A per-script note keeps them independent.

The challenge test should pause, backdate "sysString" by 3 seconds, resume, then send a focus false/true pair. After a wait of 1.1, the cooldown must equal before - 4: the 3 seconds credited once, plus, I assume, one tick from the wait. The existing background save test also gets the extra focus pair, to check that its labels and the Greenhouse timer stay unchanged.